Zombies ignore their hit cooldown. With a fractional HitCooldown they can lose HP on every frame they are hit, and even a whole-second cooldown is gone after one frame. Separately, picking a random prefab or texture sometimes gives index -1 and throws. Hits should respect the configured cooldown, and the random pick should always land on a valid entry, so combat and spawning stay predictable.

HPCD is an int in ZombieBasicBehavior. When a hit lands it is set to (int)HitCooldown, so a value like 0.5 becomes 0 and there is no cooldown at all. The per-frame countdown has the same flaw. It computes (int)(HPCD - deltaTime), so a cooldown of 1 becomes 0 on the very next frame. The fix is to make HPCD a float, assign HitCooldown directly, and subtract deltaTime with no cast. The existing HPCD > 0 guard can stay as it is. Whatever check gates a hit on HPCD probably works unchanged with a float, but I'll look at it.

The index problem comes from Random.value, which can return exactly 0. Then Ceil(0 * Length) is 0, and subtracting one gives -1. I'll clamp the Ceil result with Mathf.Max(1, …) rather than switch to Random.Range. That leaves the existing Ceil-minus-one mapping and its distribution as they are, and only changes the zero case. A value of exactly 1 already maps to Length - 1. An empty array still fails, which the comment in ZombieCreator already assumes away. The same expression appears in ZombieCreator in two places and in GetRandomTexture, so all of them need the clamp.

A test should check that a fractional HitCooldown blocks a second hit within that window, that a cooldown survives more than one frame, and that spawn counts stay as expected across several frames.